The string-lookup helper on ctlPortfolio goes by different names at different call sites: GetText in this form, Ⴐ in PortfolioView2, and DecodeText in another designer file. The same helper is called the same way in each, with an integer key, null, a character and a small integer. The inconsistent and sometimes unreadable names make the code hard to search and review, and they are easy to confuse with the unrelated GetText helpers on LabelStyleSetter and KeyHelpers. Every call to this helper should use one clear, consistent name, and behaviour should stay the same.

In this file three kinds of places call ctlPortfolio.GetText with an integer key, null, a character and a small integer. One is the REST request, where the result names the form parameter that carries the serialized rates. Another is the designer setup, where it names the ctlMainTabs control box items. The last is the Ratio column's HeaderText. Other files call what looks like the same helper as ctlPortfolio.Ⴐ or ctlPortfolio.DecodeText with the same argument shape. That mismatch is the problem. Nothing about behaviour is wrong. The code just does not agree with itself about the name, and GetText also collides in meaning with LabelStyleSetter.GetText and KeyHelpers.GetText, which are separate helpers with different signatures.

I'm settling on DecodeString as the one name, and I'm aligning ctlCommitmentPieChart's lookup to DecodeString at the same time. I could keep GetText and rename the others to match, but GetText is already overloaded across several unrelated classes, so a distinct name is clearer. Adding a forwarding alias would keep the duplication alive. The arguments stay exactly as they are, so each call resolves the same key and the returned strings are unchanged. Nothing in this file should depend on a literal string here.

The method declaration on ctlPortfolio needs to be renamed as well, and so do all remaining callers in files I'm not touching directly. I'll grep for GetText, Ⴐ and DecodeText on ctlPortfolio specifically, because LabelStyleSetter's and KeyHelpers' GetText must stay as they are. A build is the main check. Beyond that, a test should confirm that a few keys, such as the one behind the REST parameter name and the Ratio header, return the same text before and after the rename.